When another running LETS-App instance or a helper LETS process has to be ended, the shutdown on Mono doesn't actually wait. It should wait up to about ten seconds for the other LETS-App to exit on its own. Only then should it kill whatever is still left. Errors from processes that have already exited should not break the shutdown.

Right now, for each other LETS-App process, the code calls p.WaitForExit(10000) and kills the process if that returns false. For the helper executables in LETS_PROCESS it calls Kill and then WaitForExit inside a try/catch that logs to Log.Debug. On Mono, WaitForExit does not wait on a process this program did not start. So the grace period for a clean exit goes away, and the behaviour no longer matches what the code intends. The fix is to poll HasExited instead: up to 100 iterations of a 100 ms Thread.Sleep, which is roughly 10 seconds.

After that I kill the process only if it has not exited. The old LETS-App loop called Kill with no try/catch. A process can exit between the check and the Kill, so that path needs the same guarded behaviour the helper loop has. I'll pull it into one killProcess helper that checks HasExited, calls Kill, and logs any exception. The helpers are no longer waited on after Kill. The updater's wait on the pre-update exe has the same Mono problem and needs the same polling. Tests should run the real exe: a resident instance must be ended by uninstall, and a second start must be refused.